Under Mono's X11 driver, the whole test suite sometimes hangs when UI tests run alongside the serial connection code, and the speed-encoder capture test had to be skipped. The connection library should stop interfering with the UI thread's events, so that test can be enabled again.

Today the connection's wait loop calls Application.DoEvents on every iteration, as do the receive path and the close-before-SP.Close path. Those spots probably run on worker threads or on the serial port's event thread. On Windows a DoEvents on a thread with no window is mostly harmless. Under Mono's X11 driver it pulls display events off the shared connection, events that the UI thread is waiting for. The UI thread then hangs, for example while redrawing a scroll bar. That explains random hangs only when several forms and threads are in play. I would rather not remove the pumping altogether, because callers on the UI thread depend on it to avoid a frozen window. Marshalling each wait onto the UI thread is also too invasive.

So I'll add a private static helper that calls Application.DoEvents only when the current thread's apartment state is STA, and route every call site in the library through it. That covers the 8 ms wait loop, the wait loop here, the two DoEvents calls in the receive code and the one before SP.Close. Threads that are not STA then just sleep. I should check that the UI entry points really are STA (Main marked [STAThread], and the test helper RunOnUiThread setting STA). Otherwise the pumping quietly stops there.

While I'm here, IsCommandQeued reads Commands from other threads, so I'll take the lock on Commands there as well. For the test, I'll remove the Skip from Capture_RecordsTheSpeedEncoderChannelsFromTheController. It should pass reliably when the full suite runs under Mono's X11 driver, not only when run alone.